The PELRAVEL budget projection by cost center report still imports the old TelmeviaData library, sits in the Telmevia.CustomReports.PELRAVEL namespace and takes a TelmeviaData.ConnectionParameters. The rest of the reporting code and its tests now use CaliberData and the Caliber.CustomReports namespace. This report needs to follow suit so it builds against the renamed data library and can be created with the same connection parameters as the other reports.

Today this report class imports TelmeviaData, is declared under Telmevia.CustomReports.PELRAVEL, and its constructor takes a TelmeviaData.ConnectionParameters, which it passes to MyBase.New together with ReportTypes.Budget_Projection_CC. The other reports already take CaliberData.ConnectionParameters. The new test builds Caliber.CustomReports.PELRAVEL.CustomReport and the rent roll classes take CaliberData parameters. So this file probably either fails to build once TelmeviaData is gone, or it ends up in a namespace separate from its PELRAVEL siblings. The fix is a straight rename: switch the import, the namespace and the parameter type. I keep the constructor signature in the same order and use the same other parameters, so callers only need to update their namespace.

I considered leaving the Telmevia namespace in place and adding a type alias, but that would leave the PELRAVEL classes split across two namespaces. Callers that refer to the wrapper by its full name would also break in inconsistent ways. Nothing about the report's behaviour changes: the same DataSet tables are read and the same report type is passed. I still need to search the project for any remaining Telmevia.CustomReports.PELRAVEL references, such as the wrapper that dispatches on report type. A test that builds this report with a CaliberData.ConnectionParameters and runs it on a small DataSet, as the cash flow test does, would confirm it compiles and renders.